Building a mission has two faults. A vehicle is created and recorded even when the block that requests and loads its model is skipped, which can leave invalid vehicles in the mission lists or cause an error. Also, peds meant to join the player's group (group 2) do not reliably join it. Vehicles should spawn only when their model is handled, and group-2 peds should join the player's group.

In the vehicle spawning code, the block that waits in a loop with Script.Wait(50) for the model closes right after that loop. CREATE_VEHICLE, SET_ENTITY_AS_MISSION_ENTITY, the three raw native calls and the appends to my_vecs7, my_vecs_modle7 and my_vecsNumber7 all run after it, whether or not the block ran. If the block is skipped, probably because a validity check on the model fails, we still create a vehicle from an unusable model and store a bad handle. I'll move the closing brace so the creation, the settings and the three list appends all sit inside the block. The three lists stay aligned because they are appended together. MarkAsNoLongerNeeded stays outside and still runs afterwards. I still need to check that later code reading these lists copes with a skipped entry.

For group-2 peds, GET_PLAYER_GROUP is passed playerPed, a ped, but the native expects a player index. The group it returns is then probably wrong, so SET_PED_AS_GROUP_MEMBER attaches the ped to the wrong group. Passing Game.Player.Handle fixes this without changing the rest of that sequence. A test should check two things: an invalid vehicle model adds nothing to the three lists, and a group-2 ped ends up in the player's group and follows the player.